The USB key selection dialog lists every removable drive, including empty card-reader slots and drives without media. Users can pick drives that cannot be used, and these entries may fail when the dialog reads their details. Only drives that are actually ready should be offered.

Right now the `USBKeySelection` constructor loops over the drives and adds a `DriveListEntry` under the root node for every drive whose `DriveType` is `Removable`. Windows reports empty card-reader slots and ejected sticks as removable too, so they show up as checkable nodes. Properties such as the volume label or size throw on a drive that is not ready. If `DriveListEntry` reads any of them, which I still need to check, the dialog can fail to open. Even if it doesn't, the user can still check a useless entry.

I could guard each property access inside `DriveListEntry`, or show non-ready drives as disabled. But a drive without media is of no use here, so the simplest fix is to also require `IsReady` in the existing filter. The class summary should then say ready drives only. `IsReady` is read once, when the dialog opens, and the list is still not refreshed afterwards. So a stick inserted or removed later is not reflected, and downstream code that uses a selected drive should probably still cope with it having gone away. A test should pin down that a removable drive without media produces no child node, and that the root node is still present when no drive qualifies.